The scene builder only knows how to set up the "Inicio" and "Lobby" scenes, so any flow that loads the "Map" or the "Game" scene has nothing to build: the map selection and battle scripts never get the objects, references and arrays they expect, and they fail on missing fields as soon as they run. Both scenes should be buildable the same way the existing two are, with enough structure that the map and battle scripts behave as they would in the real scenes. That way playing past the lobby into a level and a fight can be exercised.

Right now the static registration method hands only "Inicio" and "Lobby" to Engine.Register. Each builder creates plain GameObjects and attaches the components that scene uses, as the lobby one does with QuestBehaviour, APIManager and IAPController. Nothing is registered for "Map" or "Game". So when the lobby moves on to a level, the engine has nothing to build, and none of MapSelector, MapBehaviour, TurnBehaviour and the rest exist. That is the whole gap: two missing builders.

The map scene is the fiddly one because its scripts index into inspector arrays. MapSelector reaches into Maps by level number. I'll size it at 11 and fill slots 1 to 10, leaving 0 unused. Each level object gets a MapBehaviour whose node arrays, boxes and boxesImages for the mountain style and boxesv2 and boxesImagesV2 for the ruins style, must be longer than the highest index its case in ButtonMap touches. I'll keep the per-level counts in two small tables instead of hardcoding them in the loop, so a wrong count can be fixed in one place. I still need to check those numbers against the ButtonMap cases, because an array that is one slot too short only fails on the map that uses it. The level names follow the S01–S05 and M01–M05 pattern, and the levels should probably start inactive so only the chosen one shows. The selector, BGMapSelector, EnemyManager, GameQuestBehaviour and ButtonsManager go on one root object, and each MapBehaviour points its objectQuestBehaviour back at that root. A fog object with FogMovement also belongs here, at speed 30 and starting at x = 200.

For the battle scene I'll put every script on one object. The scripts talk to each other through GameObject fields like objectTurnBehaviour and objectGuiBehaviour and then call GetComponent. If everything shares one object, every such field can point at it and no lookup can miss. Separate objects per script would match the editor layout more closely, but they add wiring and nothing a fight depends on.

Some arrays need real contents, not just the right length. The ally and enemy slot objects (four each) have to exist and start shown, because the scripts hide the empty slots; null entries would break that. The animator arrays (four each) and the charBtns array (eight) only need to be sized. ActionBehaviour tells status icons apart by sprite name, so debuffImg needs sprites named for each state, with the empty one first. Its 40 slot images (8 × 5) each need a real Image that starts on that empty sprite. Otherwise a check like "is this slot free" compares against null and gets it wrong.

Other things have to change too. GuiBehaviour, GameQuestBehaviour, BGBehaviour, InterstitialAds and ButtonsManager must be added so their Awake/Start code finds its neighbours. I'll also need System.Linq for the short generation helpers. Whether any of these scripts reads a field I haven't filled still needs a look, GuiBehaviour especially, since I only set its ally reference.

A test should load "Map", select each of the ten levels, and walk every node without an index error, in both the mountain and ruins styles. A second test should load "Game" and play a turn with fewer than four allies and enemies. It should check that the unused slots end up hidden and that applying and clearing a status changes a slot's sprite name away from the empty one and back.